The code that records a client notice for a user appears twice: once in the query-response callback and once in SetClientNotice. Each copy takes the lock and creates the user's list on the first notice. They can drift apart, and changing how notices are stored means editing both. Keep the current behaviour and keep the callback's early return for bad responses, but have one shared place that does this.

At present the query callback returns early when the response is null, when ErrorNo is non-zero or when FundAccount is empty. Otherwise it locks noticeColl, looks up the user's list with TryGetValue, and either appends to it or creates a new list holding the notice and calls TryAdd. SetClientNotice has the same block, with info in place of rsp. Both paths then call ClientService.GetInstance().SetRspQryClientNotice. The duplicate is a maintenance problem and not a bug, so the fix has to keep the behaviour exactly as it is, including the lock.

I'll move the storage into a single private helper that both paths call before they notify ClientService. noticeColl exposes TryAdd and TryGetValue, so it is probably a ConcurrentDictionary. That lets GetOrAdd with a factory replace the check-then-add. I'm keeping the lock on noticeColl because the inner List isn't thread-safe, and any readers that lock on the same object probably rely on it. A test should check three things: a user's first notice creates a list containing just that notice, later notices append in order, and concurrent calls for one user lose no entries.